Printing a report can fail with an error when a formatted value is wider than the spacing set aside for its column. A value whose point sits past the column's pad should still print, pushed against its neighbour, and should not stop the report.

In ReportPrinter, each value in a row is padded on the left by a string of spaces. The first column gets StartFirstCol - PosPoint spaces and the rest get NextEndTitle - PosPoint. The comment above this code already says NextEndTitle is a spacing and not an absolute column. When PosPoint is larger than the pad, the count is negative, and New String with a negative count throws. The comment admits this ("A PosPoint larger than the pad throws"). A wide number, such as a large stress or a long decimal part, is enough to bring down the whole printout.

The simplest fix is to clamp the count at zero with Math.Max(0, ...) in both branches, so a value that is too wide just gets no leading spaces. I could instead widen the columns or shorten the value, but that changes the layout for every report. Clamping leaves the normal case exactly as it is. I also need to update the comment to say the text gets no padding. A test should pin down that a PosPoint larger than NextEndTitle, or larger than StartFirstCol, produces output with no error and no leading spaces for that value.